The right-click context menu code in the 2D view no longer builds against the current model library. Ship track layers now sit under the view-layers namespace, and boundary condition groups are reached through the model's boundary condition repository with a common base type. Flow groups have become point-source groups, and withdrawal/return entries are now pairs. The menu code needs to compile again, and clicking a cell must still list every boundary group that holds a boundary cell at that column and row.

Right now FindBCCell takes a Model and a Cell, reads the cell's Col and Row, and walks five group lists hung directly off the model: BcGroupLevel, BcGroupFlow, BcGroupWR, BcGroupStruct and BcGroupJet. For each group it calls FindBcCell(i, j) and adds the group only when the returned cell has the type that belongs to that list, so BcLevelCell for level groups, BcFlowCell for flow groups, BcWRCell for withdrawal/return and so on. It returns a List<BoundaryGroup>. ShipTrackContextMenu takes an EVRALIX.EFDC.ShipTrackLayer. Both now point at names that have moved in the model library.

The cause is the library reorganisation. The group lists now hang off model.BoundaryConditionRepository. The group type I iterate is BoundaryGroupBase. Flow sources are represented as point-source groups (BcGroupPointSource) whose cells are BcPtSrcCell, and withdrawal/return entries are BcWRPair instead of BcWRCell. ShipTrackLayer now lives in EFDC.ViewLayers. This file has to follow those names. The sibling file that deletes track points and ships takes the same layer type and gets the same namespace update.

I keep the shape of FindBCCell: one loop per list, each checking only its own cell type. A single loop over a combined collection, or dropping the type checks, would be shorter. But the per-type check guards against FindBcCell returning something unexpected for a group kind, and keeping it avoids any change in which groups show up. I return List<BoundaryGroupBase> rather than casting back to a concrete class. The caller that builds the per-group submenu is being updated to that list type anyway, and it only needs the group's Name and the object itself. Level, structure and jet keep their existing checks against BcLevelCell, BcStructCell and BcJetPlumeCell. Only the list they come from and the loop variable type change.

Edge cases stay as they are. A cell in groups of several kinds appears once per group. A cell in no group gives an empty list. The caller only builds submenu items when more than one group comes back. One thing I still need to check is whether BcWRPair is really what FindBcCell hands back for a WR group. A pair may be matched by either its withdrawal or its return cell, which could change which cells count as members. The same check applies to BcPtSrcCell standing in for every former flow cell.

A test should build a model whose repository has a level group and a point-source group sharing one cell. Calling FindBCCell on that cell should return both groups. A cell in neither group should return an empty list. A WR pair should be found from the cell it is expected to match. The ship-track menu only needs to compile and still open for a selected ship.